In the 480x320 layout, the health bars for the selected ship and its target are drawn far outside the screen during a strategy fight, so players never see them. The HUD should also keep working, with the pause button still usable, when the player ship is reset to none. The mission AI tests should guard both cases.

In the 480x320 branch, the Gui class places SelectedShip_HpBarRect at (10,680) and SelectedShip_TargetHpBarRect at (800,680). Those y and x values fall outside a 480x320 screen, so both PlayerHpBarTex draws land off screen. I am moving them to (5,283) and (375,283), each 100 wide and 10 high. That puts them beside the two ship icons, on their outer sides. In RenderCombatGUI, the speed-control block reads controlledShip, so I am guarding it with IsControlling. The rest of the HUD should still draw when SceneManager.SetPlayerShip(null) is called. I still need to check whether anything else in that method reads the ship without a guard.

In the fight test, I will collect every drawn PlayerHpBarTex and require exactly two, one per bar. I will also require each bar's centre to lie inside a Rect of (0,0,480,320). Testing the centre, not exact coordinates, means later layout tweaks won't break the test. In the existing enemy-icon test, I will reset the player ship and run two frames. Then I will assert that pauseTex is drawn, that no HP bar is drawn, and that Engine.Errors stays empty.